The UI test helpers can click controls but cannot simulate a typed key. As a result there is no way to check that the S and B keyboard shortcuts start and stop polling of a running update no matter which control has focus. Tests need to deliver a character the way Windows Forms does.

The Mouse module already drives controls by reflecting into protected Control members, for example invoking OnClick with EventArgs.Empty. For keys, calling OnKeyPress on the focused control is not enough. Shortcuts that work "wherever the focus is in the window" probably depend on the form seeing the key before the child does, through key preview or parent key processing. So I build a WM_CHAR message (&H102) with the character code in wParam and pass it to the protected ProcessKeyMessage on the focused control. That is the route Windows Forms itself takes for a character. Creating the message requires the control's Handle, which forces handle creation if it does not exist yet.

The test should start the display timer and type "B" on a cell's output button, which is not the form. It then checks that the measured voltage stays at 5.0 after pumping. It then types "S" and checks that polling resumes and the reading becomes 3.0.